The test suites each carry their own copy of the steps that go from the main menu to the map screen and on to the boosters dialog. Those copies have already drifted apart. I want one shared way for every test to reach the map or boosters, with optional prefs setup applied first.

The base test class has a `Boosters()` helper. It calls `Menu()` with no setup, taps through start, no and play, and asserts that BOOSTERS is open. MapTests has a private `Map(Action)` that does the same start/no sequence and asserts that only MAP is open. EconomyTests has `ToBoosters(Action)`, which is `Boosters` plus a setup action. RunTests inlines the taps itself and has drifted: it skips the wait after "buttonNo" and has no dialog assertion.

I'll move `Map(Action pSetup = null)` into the base class, with its MAP assertion. Then I'll make `Boosters(Action pSetup = null)` build on it, so that `Boosters` also checks that MAP is showing before it taps play. That layering beats keeping two parallel sequences. The optional parameter keeps existing parameterless callers compiling. I'll delete the private copies, point EconomyTests at `Boosters`, and have RunTests pass its setup lambda to `Boosters`.

One ordering change needs a check. RunTests calls `pTune` after `Menu` but before tapping start, and it will now run after the boosters dialog opens. I need to confirm the tuned values are still read when the run starts.